When saving customer info throws an exception rather than failing validation, clicking a link label or opening the scratch pad still carries on with navigation as if the save succeeded. The user then works on top of a failed save. Any failed save, whether from validation or an exception, should cancel the action.

Both LinkLabelClickEvent and the scratch pad path call VerifyAndSaveCustomerInfo and then go ahead only when mblnErrFlag is false. The comments say a save error cancels the action, but the guard checks only that one flag. The form also keeps mblnIsExceptionThrown, which is probably set by the save routine when it catches an exception. That flag is currently ignored here, so a save that throws but leaves mblnErrFlag false still lets the navigation or scratch pad run. I need to confirm inside VerifyAndSaveCustomerInfo that it really sets mblnIsExceptionThrown, and that the flag is reset before each save. If it is not reset, one old exception would block every later click.

One option is to have the save routine also set mblnErrFlag on an exception. Adding the second flag to both guards is smaller and keeps validation errors and exceptions separate for other code that reads them. I also update the link label comment so it names both flags. A test should force the save to throw and check that neither the navigation nor the scratch pad happens. It should also check that a clean save still proceeds.